When a junction is set to a new type, it gets the new type's pipe count, special condition and data version, but its name stays what it was before. The name should follow the new type's name, so the junction isn't left carrying a stale or empty label.

InitializeJctType releases the old internal type and creates the new one. It then calls the type object's InitializeJctType, which fills TypeName, mvarMaxNumPipes and SpcCond. SpcCond goes into mvarSpecialCondition, and the data version and pipe arrays get updated. TypeName is returned and then simply thrown away, so mvarName keeps whatever it held before. That is the whole problem: the value is already available and just needs storing. The simplest fix is to assign mvarName from TypeName right there, next to the special condition, rather than having callers rename the junction after the fact.

TypeName starts as an empty string, but the type implementation could set it to Nothing. I'll guard that with If(TypeName, "") so mvarName never becomes Nothing. I'll also update the summary comment to mention the name. Callers that set a custom name before calling InitializeJctType will now have it overwritten, so those call sites probably need a look. A test should check that after InitializeJctType the name equals the type's name, and that a Nothing name comes out as "".